The ExtraMultiplier boost does nothing today. A player can select it before a round and still score at the plain rank multiplier. The multiplier shown during the countdown and on entering or leaving a frenzy ignores the boost too. Smashing a prop should score at the rank's multiplier, one higher with the boost, and times the frenzy factor while in a frenzy. Every multiplier display should show that same figure. Separately, players can already tap and smash props during the countdown, before the round has started. Input should only work once the round begins.

Right now, onBoostsSet in GameModule only looks for ExtraTime and adds Constants.BOOST_TIME_ADDITION to secondsLeft. ExtraMultiplier is never read. The multiplier is worked out piecemeal in other places. Frenzy dispatches ScoreMultiplierChange with RankScoreMultiplier.multiplier times Constants.FRENZY_MULTIPLIER on entry and the bare rank multiplier on exit. ScoreMultiplierModule shows the bare rank multiplier at the countdown. BaseProp dispatches AddScore with the prop's raw score plus a frenzy flag.

I want one place that gives the round's multiplier. GameModule already knows the boosts, so it can hold a static boostMultiplier, set in onBoostsSet to one when ExtraMultiplier is present and zero otherwise. A static getScoreMultiplier then returns the rank multiplier plus the boost, times FRENZY_MULTIPLIER when Frenzy.isInFrenzy() is true. The field is assigned on every boost set, not only added to, so a boost from an earlier round can't leak into a round without one. A null boost array also counts as no boost. I could instead patch each caller to add the boost itself, but then the countdown display, the frenzy events and the prop score could drift apart again. Frenzy, ScoreMultiplierModule and BaseProp all switch to the getter. BaseProp sends the score multiplied and cast to int. It still passes the frenzy flag, so I need to check that ScoreModule doesn't apply the frenzy factor a second time. Frenzy calls the getter right after entering and after leaving, so the isInFrenzy state at those moments has to be checked too.

For the countdown, players get their controllers in the setup loop, before the countdown runs, so taps during it already smash props. I'll take createController out of that loop and create a controller for each player right after StartGame is dispatched in countdown(). That also stops early smashes from scoring before the boosts and multiplier are in place.

A test should boot with a known rank and go through the menu to the countdown. It should tap during the countdown and check that the prop count doesn't change, then see the boosted multiplier shown. Then it should force a frenzy, smash a prop, and assert the doubled multiplier text and the exact resulting score.